The shared backup contracts are spread across many small namespaces that are being folded into a few: Configuration, Scheduling, Backup, Notifications and similar. This file still imports namespaces it no longer needs, or that are going away. It should keep building cleanly after the consolidation.

Right now this file pulls in fifteen Calritix.Backup.Shared namespaces. Nine of them are Certificates, Compression, Cpu, Encryption, Explorer, Naming, Recovery, Replication and Retention. Shared types such as the encryption format and the artifact kind are being moved under Configuration, Backup, Scheduling and Notifications. Once that happens, those nine namespaces are probably empty or gone. A using directive for a namespace that no longer exists is a compile error, not just a warning, so the stale imports have to go rather than linger. I could keep placeholder namespaces or add global usings to paper over it. I don't want to, because that keeps the fragmentation alive and hides which namespace really owns each type.

The six imports this file keeps are Configuration, Databases, Notifications, Scheduling, Sources and Storage. Every type it still uses has to resolve through those. I still need to check that nothing here depended on a removed namespace. The same cleanup applies to the other application files that import these namespaces. The test that matters is that the solution compiles and this file's behaviour stays the same.